The project fails to build because _Workbook and _Worksheet in Microsoft.Office.Interop.Excel are each declared twice, in two files, with the same GUIDs. I want one combined definition of each interface, so the project compiles and every member from both declarations stays usable.

Right now this file declares _Workbook (Guid 000208DA-…) and _Worksheet (Guid 000208D8-…) with Guid, CompilerGenerated and ComImport, and it gives _Worksheet the Range indexer. Another file declares the same two interfaces again, with ComImport, Guid and TypeIdentifier, plus other members such as Application, Worksheets, Activate, Paste and PrintOut. Two non-partial types with the same name clash. Renaming one would break its COM identity, and moving every member into a single file means a lot of churn. Marking both declarations partial merges them while leaving the members where they are.

Once the types are merged, the attributes should sit on one part only. A second Guid attribute would conflict, so the other file drops its ComImport, Guid and TypeIdentifier and keeps this file's set. That means TypeIdentifier is no longer on the merged type. I still need to check whether anything depends on it.

Members declared in both parts also collide. The Range indexer exists in both, so the copy in the other file goes. Protect probably has a duplicate in another part as well, which I still need to confirm.

Member order across partial files is not something I want to rely on for a ComImport interface. I should check that calls still resolve correctly, ideally through their DispIds.

A test should pin down that the project compiles and that each type carries its expected GUID. It should also check that the indexer and Protect resolve without ambiguity.